On the MyChoice language screen, tapping Continue with neither language option checked still moves the user on and silently keeps the old Locale. When a language choice is on offer, the user should have to pick one, see an error otherwise, and stay on the screen.

MContinueButton_Click sets Locale from the primary or secondary language code, depending on which option is checked. If neither is checked, it falls through to TakeAction.SetProcessData and navigation, leaving Locale at its previous value. That fallback makes sense only when no language option is displayed at all. When an option is visible, an unchecked screen is really a missed choice. I am adding a final else branch for the case where either mLanguageOption1 or mLanguageOption2 is Visible. It shows mLanguageError and returns before SetProcessData runs.

I am not blocking unconditionally, because the case where no option is shown has to keep proceeding with the old Locale. The other branches guard with null checks but the new condition does not, so I need to confirm both option views always exist when this handler runs. The error view should probably also be hidden again once a choice is made. Tests should cover three cases: none checked with an option visible (error shown, no navigation), none shown (navigates with the prior Locale), and each checked option setting the matching code.